The step 2 test for the servo amp tuning only checks that the first value sent to parameters 13 and 14 is not 1000. Almost any wrong gain calculation would still pass, so a regression in the step 2 result would go unnoticed. The test should pin the exact values the fake drive receives. The class should also cover only step 2 through the host's callbacks, so its step 3 wave-measurement failure case no longer sits there.

The step 2 test drives the amp through FakeDrive. It checks four things: the mode sequence (TwoPhaseLock, ScaleDirection, DetectQvoltage), the wave data count against WaveGraphics.DataCount, that SentOne targets parameter numbers 13 and 14, and the first value sent. The last check is Assert.NotEqual(1000, drive.SentOneValues[0]). That only says the first value changed from some default. It says nothing about the second value, and it cannot catch an off-by-a-factor or rounding error. I want the test to state the full expected output. So I assert that SentOneValues equals 195 and 267 in that order, as longs. Those numbers come from the fake drive's deterministic measurement data. Comparing the whole array also fails if an extra value is sent or one is missing, which the indexed check would not catch.

The class is meant to cover step 2 via the host callbacks (job 3). The WaveMeasurement_DriveErrorStatus_FailsTheMeasurement case exercises CheckCurrentResponse with a GetWaveGraphicData that returns false and sets Error_Invalid_parameter, and it asserts IsStep3Tuning is false. That is step 3 behaviour, so I drop it from this class and narrow the summary to step 2. I still need to check whether that failure path, including the MsgErrorFailedGetWaveGraphicData message and IsMeasuring being reset, is covered by a test elsewhere, and add one if it is not. No production code changes here. The user-cancel test for CommandCurrentResponse stays as it is.